The reader's JavaScript bridge methods for bookmarks, highlights, notes, markings and spine lookups each open a new CALREVIODbContext and never dispose it. The same habit shows up in the available-books screen, the popup settings code, chapter data loading and LogOut. Every call from the page leaves a context, and probably its connection, waiting for the garbage collector. A long reading session makes many of these calls. Each context should be released as soon as the method that opened it finishes, and callers and the page should see exactly the same results and the same success/failure JSON as before.

Right now each bridge method in this class (saving a marking, listing bookmarks, fetching one bookmark by its sync Guid, removing one, grouping highlights, fetching one highlight, GetMarkings for a chapter, listing notes, and the private GetSpineElements) does the same thing. It creates a CALREVIODbContext with `var db = new ...`, runs a query, and returns, and nothing ever calls Dispose on the context. GetSpineElements adds another undisposed context whenever one of the other methods calls it, so the bookmark, highlight and note listings each leave two contexts behind. LogOut even has a comment saying the context is not disposed there. This is a resource leak, not a logic bug. The results are correct, but contexts and whatever connections they hold stay open until finalization.

The smallest fix that keeps behavior the same is a C# using declaration, `using var db = new CALREVIODbContext()`, at each of these sites. It disposes the context when the variable's scope ends. I prefer it to wrapping each body in a using block, because the bodies are already nested inside try/catch and an extra block would only add indentation. It also needs no changes to the return statements. A shared context field on the class or an injected factory would also end the leak. But that changes lifetimes and tracking across calls, and for a page-facing bridge object that lives for the whole book view it would bring back long-lived contexts. The per-call pattern is already here, so I keep it and only add the cleanup. Using declarations need C# 8 or later, so the project's language version still needs a look.

I have to be sure nothing reads from a context after it is disposed. In these methods every query finishes inside the scope. The bookmark and highlight lists call ToList, the single lookups use FirstOrDefault or Single, and the notes query calls ToList before its in-memory OrderBy/ThenBy. The AutoMapper mapping to `position` and the JSON serialization both happen before the method returns. In the insert method the collection initializer adds the model to Markings, and SaveChanges probably runs later in the same scope, so the insert still happens. If the entities use lazy-loading proxies, any navigation access still happens during mapping, while the context is alive.

Where the declaration sits inside a try block, its scope is the try block. When Single throws for a missing book, or a null model makes the remove path fail, the context is disposed on the way out, and the catch then builds the same success-false JSON. The result of GetSpineElements is thrown away in the bookmark method and is only there for its throw-on-missing-book side effect. Its own context is now released before the caller opens the next one, and that side effect is unchanged.

The same change belongs in the other places that open this context: the AccountBooks lookup for an authenticated user, LogOut (where the outdated "not disposed" sentence should come out of the comment), chapter data for the popup view, the stylesheet loop, and both popup settings methods. GetPopupSettings returns an entity after its context is gone. That only works if callers use plain scalar properties, which is probably true but needs checking. Other files with the same pattern should get the same treatment.

A test should check that each bridge method returns the same JSON as before for a normal book, for a missing book id, and for an unknown Guid. It should also check that a saved marking is actually in the database afterwards. Where the context can be observed, the test should confirm it is disposed when the method returns, both on success and when the catch path runs.